When a report map's first layer has no positions, such as a dot layer made from an empty list, that empty layer fixes the projection's meridian. Shapes added later, whether in new layers or appended to an existing one, are then placed about that meridian instead of their own. So the same data paints differently depending on whether the lists start empty and fill up later. Empty lists bound first and filled afterwards should paint exactly like lists that were bound already filled. The meridian should follow the first real positions the map receives.

Today NewLayer decides the meridian. If AllLayers is empty, it builds a new GeoProjection from GeoProjection.MiddleMeridian of the incoming shapes. It then hands that projection, as a value, to the TelemetryLayer constructor. Appending to the last layer of a kind skips NewLayer and calls the layer's own Add. So the only moment the meridian can change is the creation of the first layer. That holds even when that layer carries no positions at all, and I'm not sure what MiddleMeridian gives for an empty sequence. Every later shape is projected about whatever that first call produced, even though nothing had been placed yet.

The condition I actually want is about positions, not layers. The meridian should be taken when the incoming shapes hold at least one position and no layer holds any vertex yet. Checking AllLayers.SelectMany(other => other.Vertices) covers this. Nothing is drawn in metres until then, so resetting the projection at that point cannot misplace anything already stored. Once any vertex exists, the projection must stay put, or new shapes would not line up with old ones.

Moving the check is not enough by itself, because TelemetryLayer captured the projection when it was constructed. An empty layer made first would keep the Greenwich projection forever, even after the map picks a real meridian. So TelemetryLayer should take a Func<GeoProjection> and call it inside Add for each shape, converting with projection().ToMetres. The report map passes () => Projection. I'll route both NewLayer and the append path through one private Add helper that first updates the meridian if needed, then adds to the layer. That way the two paths cannot drift apart. Keeping a projection value and rebuilding every layer on a change would be heavier, and pointless, because the change only ever happens while nothing is stored. The GeoWorker component also constructs TelemetryLayer, so it has to pass () => Projection as well. There the projection is set by ProjectAbout before the layers are built, so its behaviour should not change.

Edge cases: a batch of shapes that are all empty must not count as positions. The any-shape-any check handles that. An empty layer followed by a full one must take the full one's meridian. Appending dots to an existing layer on a map that only had empty layers must also set it. The class summary and the comment on Projection should describe the new rule.

Tests should compare paints. First, a map built with a field polygon and then dots should paint the same as one that starts with an empty dot layer, adds the field, and then appends the dots with AddToLayerPontos. Second, for the shape map, binding empty point, polyline and polygon lists, painting, and then filling them should paint the same as binding them already filled. The pixel difference should be zero in both.